The project object transform form has no end-to-end test for its core job: taking objects in a drawing and moving them from one projection system into another. Add a test that draws a known polyline, runs the transform from UTM84-10N into EPSG 32611, and checks the result. It should check the form's status text, the polyline's new vertex coordinates, and the length change from the scale factor near the zone edge.

The existing form tests check projection lookups, such as finding systems and reading back the drawing's code through Project.DwgCodeGet. Nothing checks that PrjObjectTran actually rewrites geometry. I plan a test that starts a new drawing and sets the PrjObjTrn registry options so the end behaviour is "none" rather than points or zoom. It then feeds the PLINE command two points on zone 10's central meridian (easting 500000, 1000 units apart in northing). Inside HostTest.WhileShown I set the source to "UTM84-10N" and the target to the bare EPSG code "32611". I call ValidateChildren so the target resolves to its named form, select the model objects, capture ObjRes, TarTxt and PrjLLE, then accept.

The assertions need to pin down several things. The status should read "(1) Objects Selected", and the target should be normalised to UTM84-11N. The easting should come out near 27108.2, allowing for an optional thousands separator. That easting is correct because a line on zone 10's meridian sits six degrees west of zone 11's. The transformed vertices should have X near 27108.2 and 27182.5, so the line is now slanted. The length should fall between 1002 and 1004, reflecting the larger scale factor far from the central meridian. I use a tolerance of one decimal place rather than exact values, so floating-point noise in the projection library doesn't make the test brittle.